The city-coordinates helper works, but it is harder to read than it should be. Its tables hold coordinates as unnamed pairs, so call sites read `Item1` and `Item2` and leave the reader guessing which value is latitude. Types are spelled out with full namespaces. Null-forgiving operators sit right after checks that already rule out null, and one lookup goes through a throwaway variable. I want the file tidied to match the clearer style used elsewhere in the app. Nothing it returns should change: same zones, same countries, same fallbacks, same place names.

Today `Countries` and `Zones` are typed as dictionaries of `(double, double)`, and the zone lookup calls `Project(p.Item1, p.Item2)`. The only clue to the order is that the entries look like latitude then longitude, for example Toronto at 43.65, -79.38. I'll name the tuple elements `lat` and `lon` in both declarations and read `p.lat`, `p.lon`. Tuple names are only compile-time labels, so the stored values and the argument order passed to `Project` stay the same.

The other noise is `System.Collections.Generic.` on `IEnumerable` and `Dictionary`, and `System.StringComparer` on the `Ordinal` comparer. Other files in the project use `HashSet`, `CancellationToken` and LINQ unqualified, so implicit usings are probably on, but I still need to confirm this file compiles without those prefixes. In `PlaceName`, `city!.Trim()` follows `!string.IsNullOrWhiteSpace(city)`, and that check already tells the compiler `city` is non-null, so the `!` adds nothing. The same holds for `homeCountryCode!` after `IsNullOrEmpty`. I'll also fold `var c = ForCountry(...)` and the separate `c is { } home` test into a single pattern match. It stays one call, and it still returns only when a match is found.

Behaviour has to stay identical, so the risk is a type slip and not any change in logic. The nullable warnings should stay clean after the `!` go; if one shows up, the flow analysis isn't what I assumed. Tests should pin the existing results. A known IANA zone such as `America/Toronto` should map to the same projected point as before, and a home country code should still beat the region fallback. `PlaceName` should still trim a non-blank city, strip a trailing number like "Toronto 12", and return null for a name that is only a number.